The fade-in counter for the paper text in PaperAnim is named `fade2`. The name says nothing about its purpose and looks like a leftover numbered copy. It should get a name that states its role, so the intro fade is easier to read next to the existing `fade` field.

In PaperAnim, `fade` and `fade2` sit side by side. Inside the window where `timer` is at least 7 and at most 9, `fade2` grows by 0.005 each frame and becomes the alpha of `Text2`'s Text colour. The "2" hints at a second text object or a copy, when the value is really the alpha that makes `Text2` fade in. I am renaming it to `fadeIn`, which describes what it does. It is a private field, so it needs no wider API or serialization handling. ButtonScripts has its own private `fade2` that does the same job, and I'm renaming it the same way for consistency, along with its comment.

Behaviour has to stay exactly as it is: same step, same timer window, same colour values. That includes the colour channels passed as 177, which I'm leaving as they are. A check only needs to confirm that the alpha of `Text2` still rises during that window. I'll also search the file for any leftover reference to `fade2`.